Fetching a manifest for an image whose tag resolves to a manifest list silently changes the caller's image configuration: its tag is replaced by a per-platform digest. Later calls with the same configuration, such as listing layers, and the not-found message then report a digest instead of the tag the user asked for. The caller's tag should stay untouched. Separately, paging tags with a page number but no page size ignores the page and always returns the first page; it should honour the default page size of 10.

When a fetched manifest is a manifest list, the code pulls a per-platform digest out of it with ExtractDigestFromManifestList, writes that digest into image.Tag, and passes the same image to FetchManifestByDigest. A comment already admits the side effect: the caller's ImageConfig now carries a digest, so any follow-up call with it sees the digest, and so does the not-found message. I want to keep the caller's object read-only. The simplest fix is to build a fresh Image with the same Name and the digest as Tag, and pass only that to FetchManifestByDigest. Restoring the tag after the call would also work, but it is fragile if an exception escapes partway. I should probably check that Name and Tag are all the URL building needs from Image. The doc comment on FetchManifestByDigest should stop saying the tag "now" holds the digest, and the Tag doc on Image should no longer describe it as being overwritten during resolution.

In ListTags, skip is computed as (Page - 1) * PageSize. When PageSize is null the product is null and falls back to 0, while take defaults to 10. So Page 2 with no PageSize returns the first ten tags again. Multiplying by the same default (PageSize ?? 10) keeps skip and take consistent. A null Page still gives a skip of 0, which is fine.

For tests, the manifest-list case should assert that the config's tag is still "no-amd64" after resolution. It should also check that layers from GetLayersForImage carry "latest" rather than a digest, and that the arm64 manifest's layer digest is correct. For paging, Page 2 with no PageSize against the five-tag repository should come back empty. In the same batch, Docker Hub official images without a namespace also need a "library/" prefix in the endpoint builder.